The host example always runs as a non-debug build, so scene code that behaves differently when `Debug.isDebugBuild` is true can't be exercised from the command line. I want a `--debug-build` option on the host so debug-only paths can be run and checked without changing code.

The argument loop in the host's start code recognises `--tap`, `--drag`, `--type` and `--data`. Anything else is taken as the scene name. That means passing something like `--debug-build` today would quietly become the scene name instead of being rejected or used. Nothing in the loop ever touches `UnityEngine.Debug.isDebugBuild`, so it stays at its default. That default is probably false, but I still need to check it.

The simplest fix is to match `--debug-build` in the same if-chain as the other flags and set `UnityEngine.Debug.isDebugBuild = true` right away. The flag takes no value, so it doesn't advance `i` the way `--data` does. This relies on `isDebugBuild` being settable in the shim, and I need to confirm that. The usage comment at the top should list the new flag. A test should check that passing the flag turns `isDebugBuild` on before the scene loads, and that the flag is not treated as the scene name.